Every SimpleHybridLock instance waits on and signals one shared static event. Releasing one lock can wake a thread blocked on a different lock, and disposing any instance closes the event for all of them. Each lock should block and wake only its own waiters, and disposing one must not affect the others.

Today Enter takes the fast path when it is the first in. Otherwise it blocks on SingletonAutoResetEvent.Current.WaitOne(). Exit decrements waiters and, if others remain, calls Set on that same static event. Because the event is process-wide, a Set from lock A can release a thread waiting on lock B, so two threads can end up inside B at once. Meanwhile A's waiter stays blocked, since an AutoResetEvent releases only one thread per Set. Dispose also calls Close on the shared event, so after one instance is disposed, every other instance calls WaitOne and Set on a closed handle.

I'll give each instance its own readonly AutoResetEvent, created unsignaled, and use it in Enter, Exit and Dispose. The class comment should say the event is owned by the instance. Dispose stays guarded by the disposed flag. Whether SingletonAutoResetEvent is still used anywhere needs a look. Tests should show that two contended locks never release each other's waiters, and that disposing one leaves the other working.